Two settings behave wrongly in the stage-transform view model. First, changing the unit scale is meant to only redisplay the distance-from-origin X and Y values in the new units. Instead the rewritten text can be parsed back into the stored meter values, which may drift them. Second, cancelling an edit of the encoder count inversion does not restore the value that was there before the edit. Both should leave the user's real data intact.

UpdateTextFields rebuilds TextDistanceFromOriginX and TextDistanceFromOriginY from distanceFromOriginX and distanceFromOriginY whenever the unit scale changes. The setters probably parse the text back into meters unless settingDistanceFromOriginX/Y is false. Assigning the text here therefore round-trips the value through a string, which can alter the stored meters. I'll clear both flags around the two assignments with a DisposeActionCaller and set them back to true on dispose. That matches the pattern I'm applying to the start/end coordinate fields in the sibling view model. I'm choosing the disposable over writing the backing text fields directly, because property-change notifications still need to fire.

For InvertEncoderCountDirection, the first set of an editing session records the incoming value as the initial value. When the user toggles it, the "initial" value becomes the new one, so CancellingUpdateInvertEncoderCountDirection restores the edit rather than undoing it. The fix depends on the source. During a load (LoadingInvertEncoderCountDirection), the incoming value is the initial one. For a user edit, it is the current invertEncoderCountDirection being replaced. A test should clear the initial value, set the property to true, cancel, and expect false.